Each call to the renderer's context recreation leaks an OpenGL rendering context. A new context is created and then dropped without being stored or deleted, so repeated recreation piles up orphaned contexts. Separately, applying the view state (projection, viewport, matrix mode) releases the current context first, so those GL calls land on no context or on whatever is current. Recreation should leave nothing behind, and view state should apply to this renderer's own context.

Right now RecreateContext calls WglCreateContext on deviceContext and throws the handle away. renderContext keeps pointing at the old context, so every call leaks one GL context. I could store the new handle in renderContext, but the view's texture and display list live in the existing context. Swapping would orphan them unless I also rebuilt those resources or set up sharing, and that is a bigger change than this fix needs. So I keep renderContext. If the created handle is non-zero, I delete it right away. A zero return means creation failed, and there is nothing to delete in that case.

ApplyViewState is the second problem. It calls WglMakeCurrent with two null handles before GlLoadIdentity, GlViewport and GlMatrixMode. That unbinds any context, so the matrix and viewport calls either do nothing or touch a different renderer's context. The render methods make deviceContext and renderContext current before issuing GL calls, and this method should do the same. Binding our own pair here means the projection setup actually reaches the context that draws. I'll keep the comments in line with both behaviours.

I still need to check whether any caller depends on ApplyViewState leaving no context current afterwards. That seems unlikely, since the render methods bind their own context anyway. A test should call RecreateContext several times and check that the resources tied to renderContext still work. Ideally it also confirms that WglDeleteContext is called once for each successful creation. It should also check that after ApplyViewState the current context is renderContext.